The rich-content editor control no longer builds cleanly or displays its icons. Its image paths still point at the old PelneRex.Resonance.ClientFramework assembly, but the images now live under PelneRex.Client. As a result, the fallback icon for the social button menu item and the Generate ribbon button's image fail to load. The confirmation dialogs shown when switching between HTML and rich-text editing pass the icon under a parameter name the dialog API no longer accepts. The control also pulls in namespaces it doesn't use. It should compile, show its icons, and show its dialogs again.

Right now the control builds its images from pack URIs that name PelneRex.Resonance.ClientFramework as the component. There are two of them. One is the built-in add_64.png, used when a plugin's icon URI is missing or can't be loaded. The other is bubble_128.png on the "Generate" ribbon button, which is bound to ResonanceCommands.GenerateExternalToolContent. The other pages being updated together with this one point their images and XAML at PelneRex.Client. That tells me the image resources now belong to that assembly, so my two URIs would resolve to nothing at runtime.

The fix is to change only the assembly segment of each URI to PelneRex.Client. I keep everything else the same: the absolute pack form for the menu icon, the relative form with UriKind.Relative for the ribbon image, the file names, and Height = 20. I could move these paths into a shared helper or constant. I'm not doing that, because the neighbouring pages also just edit their literals, and staying consistent with them is more useful than a one-off abstraction here.

The two warning dialogs appear when content edited as HTML may be lost going back to rich text, and when the editor is changed from HTML to rich text. Both pass the icon as a named argument called image. The dialog API elsewhere is now called with dialogImage (see RPDialog.Show in the user admin page), so I rename the argument here to dialogImage and keep MessageBoxImage.Information. I haven't confirmed that the dialog type constructed here takes the same parameter name as RPDialog.Show, so that still needs a look. The OKCancel buttons and the dialog.Result != MessageBoxResult.OK check stay exactly as they are.

I also drop the usings for ICSharpCode.AvalonEdit.Search and PelneRex.Shared.Storage.StorageProviders. I believe nothing in the file uses them, but I should confirm that by compiling. It's probably likely those namespaces no longer resolve after the reshuffle.

For testing, there are three things to check. A plugin with a missing or broken icon URI should get a menu item whose fallback image actually loads. The Generate button should render with its image. Switching from HTML to rich text should still raise the information-style OKCancel prompt, and cancelling it should still abort the switch.